The online ranking test assumes the QQ player it creates holds rank 1 and that the second row in the rank list is rank 2. Other tests now post their own players' scores to the same shared server, so these assumptions break depending on which tests ran earlier. The test should still check that ranking works correctly, without relying on being alone on the server.

Right now the test posts a best score of 900 and then expects "myranknum" to be "1". It also expects the first row under RankListParent to show 900 and the second row to show rank "2". That only holds while this player is the top scorer. The new play tests post high scores from other QQ players, for example 1920 at game over. Once that happens, 900 is no longer first, and the fixed indices point at the wrong rows.

I would rather check properties that stay true whatever else is on the server. I read every row's score into a list. I assert the list is sorted in descending order and that it contains 500, the earlier player's score. I find where 900 sits in the list, and require "myranknum" to equal that position plus one and to match that row's "ranknum" label. The "myscore" and nickname checks stay as they are. This needs System.Linq and System.Collections.Generic. One edge case: if another player also scored exactly 900, IndexOf returns the first match. That could name a rank one lower than ours, so it still needs a look.